The code that builds agent labels from selected user ids looks each user up through db.FENSATIX_USER.Find three times for every id. That is repetitive and wasteful. Each user should be looked up once per id. The labels and the skipping of users that no longer exist should stay exactly as they are now.

Inside the loop over users, each id goes through Convert.ToInt64. The code then calls db.FENSATIX_USER.Find(a) once for the null check, once for USER_NAME and once for FENSATIX_SERVER.SITE_NAME. Find probably returns a tracked entity from the context cache after the first call, so the extra calls likely cost little. Still, the repetition makes the line hard to read and depends on Find staying consistent between calls. I am storing the result in a local userFind, checking it for null with continue as before, and reading both properties from it. The label text stays the same, including the unmatched ")" and the GetDeletedString(a, "Agent") suffix.

The same cleanup of repeated code is going on elsewhere, where the local-time row copying moves into a shared helper, but that does not touch this loop. A test should check that a missing user is still skipped and leaves user[i] unset. It should also check that an existing user produces the same "name @ site)" string plus the deleted marker as before.